The horse cart test in MenuTests asserts a fixed x-position window after 60 frames. It breaks whenever the game runs at a different speed, because the cart moves with game time. The check should follow the game time that actually passes, so the test stays reliable.

Right now the test finds the first active cart from HorseCartSpawner and runs 60 frames. It then requires the cart's x to be between 100.4 and 101. That window only fits one particular frame rate and game speed. The cart moves half a unit per second of game time, and the game's speed scales that time, so a fixed window is brittle. I'll take Time.time before the wait and work out the expected distance as 0.5 times the elapsed Time.time.

The new window runs from 0.1 below 100 plus that distance to 0.05 above it. That leaves room for the frame on which the cart starts moving. It also keeps the check tight enough to catch a wrong speed or direction. I'm not switching to a fixed delta-time setup, because the test should work under whatever speed the game runs at. The z assertion at 100 stays as it is. A related test in another file that depends on market amounts is being loosened, and one that depends on plague duration is being pinned to a fixed length, as part of the same effort.